When a row's button in the additional-items grid (dg4) is clicked and no row is selected yet, the edit fields load the first additional item instead of the clicked one. The fields should show the row whose button was clicked, so users don't edit the wrong item.

Inside the `_EnableBtnFields` branch, the handler stores `dg4.SelectedIndex` as a string in `_sp4RowIndex`. It then reads every field from `ObsInvAdditional_Items[ToolsShare.Nvl(dg4.SelectedIndex, 0)]`. If the click lands on a row button before any row is selected, SelectedIndex is negative. The existing comment says the fallback then loads the first item. So the user sees item 0's data even though they clicked a different row, and `_sp4RowIndex` holds that negative index.

The fix is to make the clicked row the selection first. When `dg4.SelectedIndex < 0`, I set `dg4.SelectedItem` from the sender's `DataContext`, which is the row's bound item. Then SelectedIndex, `_sp4RowIndex` and every field read agree. I prefer this to looking the item up by index in each field read, because it keeps the single SelectedIndex path. I leave the existing Nvl fallbacks as they are. The cast assumes the sender is a FrameworkElement, which the button is.

A test should click a row button with nothing selected. It should check that the fields and `_sp4RowIndex` match that row, not row 0. A second test should check that when a row is already selected, the handler keeps that selection and does not switch to the clicked row.